The video screen has several faults. When the video server answers a download with an error page, the page must not be saved as a video, and the download must end so that another one can start. A connectivity check that runs past its time limit must count as no connection, not only show the warning text. Switching videos must not remove the screen's sound source. A device that holds only the second video must keep playing that video. Clicks made during a video switch must be ignored without raising exceptions.

Today the `SemVideos` helper starts a listener that returns 404 for anything outside the video paths and never answers the video links, so only the "request hangs" case is covered. I want it to also take the server-error case. An optional flag makes it answer video requests with status 500 and a 400-byte body. The body is not empty on purpose: a check that only looks at the byte count would let it pass as a video. Only the status shows the download failed. The new test starts a download, waits 0.5 seconds, and asserts that no `video_1.mp4` sits in the save folder and that `CTRLGeral.BAIXANDO` is false. The comment in CTRLVideos now says a failed download frees the slot again. What this test checks directly is that the busy flag clears.

For connectivity, `Ping` today breaks out of its wait once `contarTempo` reaches `limiteTempo` and only changes the message. The request keeps running, so the result read afterwards can still say there is a connection. The fix is to abort the request at the timeout and dispose of it with `using`, so the result reports failure. I could just loosen the test, but then the warning text and the connectivity state would disagree. I lower `limiteTempo` to 0.01 so the first frame already goes past it and every check is dropped while its request is still pending. Across four retries I assert both the message and that `CTRLGeral.CONECTIVIDADE` stays false.

When the video changes, the switch routine destroys `AD`, the scene's AudioSource. The next player and the volume control still use it. Recreating it for each video would fight with whatever holds a reference to it, so it should only be stopped. The existing switching test gains an assertion that `TelaCTRLS` still has an AudioSource afterwards.

The player URL comes from `CTRLGeral.VIDEOS[index]`, while the index probably runs over `NOMES_VIDEOS`, the files actually on the device. The two lists likely line up only when every video is present. Building the path from `DIR_VIDEOS` and `NOMES_VIDEOS` fixes both the first load and the switch. The test writes a 500-byte `video_2.mp4` alone and checks that after 2.1 seconds the URL ends in `video_2.mp4`. It then presses next, waits 1.2 seconds, and checks that the same video is still there and playing.

Between destroying the old player and creating the new one, the switch waits a second. During that gap `videoPlayer` is gone, and `ClicouPlayPause` reads its URL anyway. Disabling every button for that second would mean more state to keep in sync. An early return when the player is null is enough for play/pause. Next and previous still need a look so that they also do nothing mid-switch.

The new test saves all the videos, then presses next twice, play, and previous in one burst before waiting. It asserts that no "Exception" appears in the output, that the camera has exactly one VideoPlayer, and that the URL ends in `video_2.mp4` with the video playing. This shows that the later clicks were ignored rather than stacked up.